Exporting the database structure to XML fails or silently drops data in three places. A slide bearing whose left-joined rotation number is NULL makes the read throw, when it should keep its default. Rows with value type MF are requested by the query but never get their calc parameters, so they fall straight into the band handling. A NULL comment on a parameter setting throws SqlNullValueException, although NULL comments elsewhere are read as empty strings. All three should be handled gracefully so that real-world databases export completely and consistently.

The slide bearing reader in this file treats a non-null GAP in column 5 as the sign that a bearing exists. It then reads columns 6 to 9 with no null checks. Column 9, the rotation number, comes from a left join, so it can legitimately be NULL. When it is, GetInt32(9) throws and the whole read stops. I'll guard only that column with IsDBNull and leave RotationNumber at whatever default SlideBearingDO gives it. Columns 6 to 8 keep their current assumption, and I'll reword the comment to say which columns are guaranteed and which one may be NULL. The duplicate-key behaviour of slideBearings.Add stays as it is.

In the value-type dispatch, the existing comment already admits that ValueTypes.MF is sent as a query parameter but is missing from the list of types that take the calc-parameter branch. Because of that, MF rows skip calc parameters and continue into the band code. The fix I prefer is to add MF to that condition rather than filtering it out of the query, since the query clearly means to fetch MF rows. Inside the branch, MF then goes through the same bandType == -1 handling as the other types. That is probably right, but it's worth checking that MF rows really arrive with the same band and parameter shape. I'll keep the single | operators for consistency, since the comment notes they give the same result as ||. The comment itself should no longer single out MF as an exception.

The parameter-setting reader calls GetString(4) on the comment column without a null check. The comment there says this differs from the other comment columns. I'll use the same IsDBNull fallback to an empty string that the other columns use, and remove the note about the difference.

Tests should cover three cases. A bearing row whose column 9 is NULL should load with the default rotation number and no exception. An MF value row should get its calc parameter set up. A parameter setting with a NULL comment should come back with an empty string. Non-null values in all three spots should still read exactly as before.